Tapping a unit to aim a skill fails when the unit's root object carries its own collider. The tap hits that root collider, which has no parent, and target selection breaks before it reaches the unit's body. This affects opponent-targeted and location skills alike. Tapping such a unit should select it, and tests should cover this.

The target search in NetSkill sphere-casts from the tap and, for each hit, reads hit.transform.parent.gameObject.layer to find a parent on MainCameraBlue or MainCameraRed. A collider on a unit's root at the top of the hierarchy has no parent, so that read throws and the loop never reaches the body collider underneath. The skill tests miss this because the enemy in the opponent-tap test is a bare GameObject with only a child "Body" collider. The fix itself is a null-parent guard in both loops. I keep the parent-layer check, since it is how a body collider is mapped back to its unit, and just skip hits that have no parent.

The tests need to reproduce the failing layout. I give the opponent-test enemy a SphereCollider on its root so the cast meets a parentless collider first. The location-skill test currently stops at Anticipation. There I add an ally on MainCameraBlue at (2, 0, 0) with a child "Body" collider, tap it, and expect the skill to move to Using. The Unit helper probably already puts a collider on the root, which is the case the comment describes, but I still need to confirm that. Both cases should show that a parentless hit is passed over and the unit behind it is still found.